Every test project carries its own copy of the same helpers: walking up from the build folder to find the repository root, building a .mdb from each shipped .sql script, reading one value back from a database, finding a control by name, listing a form's controls, and the timer that answers message boxes and dialogs. The copies have already drifted apart; one Ui knows file dialogs and input boxes and another does not. I want this test project's setup to use one shared version of these, so a fix in one place reaches every test project. Its install and tests should behave as before.

Right now MakeData in this Setup module finds the repository root on its own. It starts at AppDir and calls Path.GetDirectoryName until EldeBex.sln turns up. It then deletes Cover, File and Backup under AppDir. For each of the four scripts (LpCover, LpCoverUser, LpSet, LpWork) it opens a SqliteConnection on the matching .mdb and runs the script's text, and last it copies LandSetting.xml. The module also defines its own Ctl, Scalar and AllControls. Below it sits a whole Ui class: a 50 ms timer that answers MessageBoxForm instances from a queue and records their text through the private msgbox_text field, fills a DialogForm's editable combo box for the next file dialog, types into a plain Form's text box for the next input box, and runs registered actions on dialogs of a given type.

The trouble is that other test projects hold near-identical copies of all this. Their Ui classes are close to this one but lack the file-dialog and input-box answers. The new shared module gives RepoRoot, Exec, Scalar, Ctl, Install and timer-based answering, and the sibling setups are moving onto it. This module should go the same way, so I am deleting its private Ctl, Scalar, AllControls and Ui.

For MakeData I will not call Install on whole folders, though the sibling setups do. This project builds only four named scripts, from two folders, and copies nothing else out of them. Install would copy every non-.sql file under File and Cover as well, and would build every script there, not just these four. So I keep the explicit list and the per-script CreateDirectory, and swap only the inline connection for Exec and the local root for RepoRoot. Exec opens the connection, sets the text and runs ExecuteNonQuery, as the old code did, so the databases come out the same. LandSetting.xml is now copied from RepoRoot too.

RepoRoot starts from AppDomain.CurrentDomain.BaseDirectory instead of AppDir, and trims a trailing "/" before each GetDirectoryName. The trim matters because a base directory that ends in a separator would otherwise come back unchanged on the first step. Both start points should lie under the same repository, so the root found should not change, but I will check that the test assembly's AppDir and the base directory agree. As before, if EldeBex.sln is never found the walk ends with a null path and throws rather than finding nothing.

ClickButton still calls AllControls, and the Ui type is still used by the tests in this project. Ctl and Scalar come from the shared module now. I need to confirm that AllControls is public in the shared harness, and that a shared Ui keeps the members these tests use: Messages, Answers, OnDialog, OnFileDialog and OnInputBox. If the tests expect Ui to be disposable, the shared class must be too. The sibling project already subclasses EldeBex.Harness.Ui, so a shared Ui probably exists, but I still have to check that its file-dialog and input-box handling matches this one. That handling sets the combo box text and clicks AcceptButton through BeginInvoke on the DialogForm. For the input box it clicks directly.

The existing tests are the main check. After MakeData the four .mdb files should exist under Cover and File, and Scalar reads against them should give the same values as before. A test that answers a file dialog and one that answers an input box should still pass, and the message texts gathered should still arrive in order with OK as the default answer.